The identifiers for localized strings are named in an inconsistent way, such as UnitLicenseError, FSTB_IP and LoginLogUserLogin. From the name alone you can't tell whether an entry is a plain caption, a format string or a log message. The names should follow one consistent scheme across client and server so the string catalogue is easier to maintain and translate.

Here the log text for a bad unit licence comes from two keys. Without an IMEI it uses UnitLicenseError with the support address as its only argument. With an IMEI it uses UnitInvalidLicense with the IMEI followed by the address. Callers elsewhere have the same naming problem, for example MsgAlreadyRunning, AlarmsAreResetByTimer and FABOUT_Copyright. I plan to rename the GTStringId members to prefix-based names and update every call site in the same pass. Keeping the old names as aliases would leave the catalogue mixed, and that mix is what makes it hard to use.

Only the key names change. The argument order passed to string.Format has to stay the same: IMEI first, then address. The localized texts stored under each key must also keep their placeholders as they are. The resource entries and every translation probably need the same renames, and I still need to check that nothing resolves keys by their string name. One oddity: a few Caption_ keys, such as the no-IMEI licence text and Caption_IncomingCsdCallsDisabledOnModem, still take format arguments, so I should confirm the placeholders are right. A test should check that every GTStringId resolves to non-empty text in each language, and that each format key has as many placeholders as its callers pass arguments.